The nested helper classes inside Connect that back the self-tests and reports have names like Bookmark, Scenario, ao, ap and bz, with fields such as owner, d and q. None of these names say what the class or field is for. Bookmark in particular reads like a Word bookmark, which it is not. Give these helpers and their members descriptive names so the self-test code can be read and maintained without tracing each usage. Behaviour should stay exactly the same.

In this file there are two nested helpers. The partial class Bookmark holds a dynamic doc. Scenario carries folder, sample and an owner field pointing back to Connect, and its methods such as CustomUI, LibraryMenu, CreateMenu, HeaderCreateMenu and TitleMenu simply forward to the add-in's Get* callbacks. The name Scenario hides that this object only exists to feed the dialog self-test's XML checks. The owner field also reads ambiguously, so I'll rename the class to DialogSelfTestContext and the field to addin. Bookmark gets renamed to SectionOrientationReader. I'm going by what it probably reads from the document, and I still need to confirm its other partial part matches that name.

Because these are private nested classes, the rename stays inside Connect. Every partial declaration has to be renamed together, or the compiler will treat the two parts as separate classes. I also need to update the call site that builds the context with addin = this, and rename the local from sc to context. In the same pass I'll rename ao, ap and bz and their members to SectionNumberingReport, TocSelfTestChecks and SelfTestProbe, with Describe, doc and fieldSource replacing the opaque names. This is purely a naming change, so the existing self-test output should stay byte-identical. A build plus one self-test run comparing the log lines is enough to check that.